On the stiffener library screen, the grid for user-defined stiffeners does not work yet. Typing a row's dimensions neither names the row nor warns about a web or flange dimension left at zero. Using a web stiffener in a multi-stiffener is not counted against the library entry, and the Return button does nothing. A user-defined flat bar with a 200 web height and 10 thickness should be described as "200x10 FB" unless the user typed their own description. A dimension set back to zero should show its message under the cell. Return should go back to the screen that opened this one.

The view model builds its commands in the constructor: items move, lost focus, button selection. It has no collection of user-defined rows for the entry grid to bind to. The handler logic in the other part of this class reads StiffenersModelEntites[e.Index] and each row's StiffenerProfileTypeEnum, DW, TW, TF and BF. Nothing here declares that collection, the error-message properties the view shows under the dimension cells, or the helpers that name a row and count web-stiffener use. Nothing subscribes UserDefinedCollection_ItemChanged to item changes either, so edits in the grid never reach it.

The need is a set of members the grid and the handler can use, plus the subscription in the constructor. I am not adding separate state where the screen already has state, so some new members are views over existing ones. WebStiffenersModelEntites returns ProjectStiffenerCollection, so a use count lands on the library that is saved with the file. CurrentStiffenersModel returns BitmapValues, so the drawing and the grid describe the same model. SelectedStiffenerProfileType reads and writes SelectedStiffType, so there is one selection. I could rewrite the handler to use the existing names. The aliases let the handler keep reading in its own terms without a second copy of anything to keep in step.

The four messages DWErrorMsg, TWErrorMsg, B1aErrorMsg and T1ErrorMsg must raise OnPropertyChanged, or the text under a cell would not update when a value goes to zero or back. UserControl, DMVal and IsActive are plain settable properties for the switch that picks the profile drawing and for the view; IsActive starts true.

GenerateDescription writes DW and TW joined by "x". For BTEE it adds "+", BF, "x", TF and " T"; for every other type it adds " FB". It then sets the description's InputType back to Default. UpdateFileDescription regenerates only rows whose description InputType is not UserInput, so a name the user typed survives a change of dimensions. Convert.ToString on the doubles gives "200", not "200.0", for whole values, which is what the expected "200x10 FB" needs. SetResourceInfoUsinginWebStiff finds the web stiffener by ResourceID and adds one to its StiffenerCount. An unknown number finds nothing and changes nothing, so a stale reference cannot throw.

Elsewhere the entity needs StiffenerProfileTypeEnum, CountryOfOrigin, ProfileTypeName, ResourceTypeName, ResourceID (over StiffProfID) and StiffenerCount (over WebStiffenerCount). The navigation context needs Parameters, Caller and RegionName, plus a small helper that selects a module's task with a context. The constructor wires ReturnCommand to ExecuteReturnCommand, which probably uses Caller and RegionName to go back. That method and the property still need a look to confirm they exist and do this. The profile-type switch in the other part moves to the enum's short names (EANG, UTEE, BTEE, MSTF and so on), and GenerateDescription's BTEE check has to match them.

The test should resolve the view model for a bulk carrier and select FLAT. After AddUserDefinedEmptyRow it should find exactly one row with profile type FLAT. Setting DW to 200 and TW to 10 should give the description "200x10 FB" and leave TWErrorMsg null. Setting TW back to 0 should set TWErrorMsg to the GE00241 message. That pins the subscription, the naming and the zero check together.